In the settings page size calculation, the single-letter accumulators `h` and `w` hide what they hold. The method that sums collider heights and keeps the widest collider width should be easier to read, with nothing about the computed size changing.

The method walks the children, and for each one that has a collider it adds `collider.size.y` to `h`. It also keeps `w` as the largest `collider.size.x` seen so far. Then it calls `SetSize(new Vector3(w, h))`. The comment above the loop explains the rule: two colliders of 200x40 and 180x40 give 200x80. Still, the terse names make a reader look back and forth to tell which variable is which, and it is easy to swap the two arguments when building the vector. I am renaming them to `height` and `width`. This matches the descriptive renames being made elsewhere, such as `alpha`/`halfAlpha`, `startY`/`raisedY` and `label1Position`.

This is a rename only. The loop, the greater-than comparison for width and the order of arguments to `SetSize` (width first, height second) stay the same. The main thing to check is that every use, including the `localWidth > width` comparison and the final call, refers to the renamed variables. Behaviour is unchanged, so there is nothing new for a test to pin down. An existing check would only need to confirm that 200x40 and 180x40 still give 200x80.